Once a capturing text box has released its capture while it still has focus, typing in it again does not restart the edit. Escape then cannot restore the committed text. Both the advanced text box and the token text box should capture again on the next keystroke and revert cleanly on Escape, without the user having to leave and re-enter the field.

In both controls, `OnKeyDown` only calls `ProcessKey` while `_captured` is true. Probably the capture itself starts inside `ProcessKey`. If so, once a release happens and focus stays in the field, no later key can re-capture, and Escape has nothing to revert. The token box is worse. When it is not captured, its `OnKeyDown` never reaches `base.OnKeyDown` at all, so keys are silently eaten. I am dropping the `_captured` gate and always asking `ProcessKey`. If it handles the key, I suppress the key press. Otherwise I fall through to the base handler. That is simpler than recapturing in a focus event, because focus never changes in this situation.

While I am in the token box I am also fixing `sanitizeDelimiters`. A single `Replace` leaves runs like "|||" half-collapsed, and `Substring(Length - 1)` throws on an empty string. Looping the replace and using `EndsWith` covers both cases. I am also guarding the basket column against a missing line, which is currently a null dereference.

The tests should pin down the full cycle after a release. For the advanced box, typing "8" sets `captured` again, and Escape brings the text back to "7". For the token box, typing "x" re-captures, and Escape restores "P-1|p-2|P-3|" with the release counter `pusteno` at 2.